The reader reports FirmwareJustUpdated and BootloaderJustUpdated from two low bits of the secondary status word (SOFTWARE_STATUS_BMP_L). Clients use these flags to learn how the firmware now in the printer relates to this service, so raw bits are the wrong source for that. The first flag should be true when the printer's firmware is newer than this service knows (PCSWOlderThanPrinterFW). The second should be true when the firmware is one the service does not accept (PrinterFWOlderThanPCSW). The property names stay as they are.

Today TelemetryReader builds both flags from SecondaryStatus. FirmwareJustUpdated tests bit 0x1 and BootloaderJustUpdated tests bit 0x2. The class summary documents those bits as "firmware just updated" and "boot loader just updated". What the service needs to expose is whether the firmware is compatible with it, and those bits say nothing about that. The reader already has IsOlderThanRequired and IsSupported, which answer this directly. I will use them and stop reading the bits.

I considered renaming the two properties so the names match their new meaning. Callers reach them by these names, though, possibly over the service contract, so renaming would spread well beyond this file. I keep the names. Each property gets a doc comment that states what it now means and names the matching condition, PCSWOlderThanPrinterFW and PrinterFWOlderThanPCSW. FirmwareJustUpdated simply returns IsOlderThanRequired. BootloaderJustUpdated returns the negation of IsSupported. I still need to confirm that IsOlderThanRequired means the service is older than the printer firmware and not the other way round. If it is inverted, the two flags would report the wrong conditions.

Since nothing in this file reads the SOFTWARE_STATUS_BMP_L bits any more, I remove their description from the class summary. The SOFTWARE_STATUS_BMP description stays. I also need to check whether other code still reads SecondaryStatus for these bits. Tests should pin down the following: a printer whose firmware is newer than the service knows reports FirmwareJustUpdated, and a firmware the service rejects reports BootloaderJustUpdated. Each flag should follow IsOlderThanRequired and IsSupported, whatever SecondaryStatus holds.